The arrest report check in Raport.Check works correctly, but it is hard to read because its local variables have meaningless names: the accumulated result text is `str`, the "all evidence belongs to this suspect and matches a forbidden item" result is `flag`, and the evidence name list is `array`. The sibling characteristic check is being cleaned up the same way. I want the locals in the report check renamed to say what they hold, so the two checks read alike and future edits are less error-prone. Behaviour and output must not change.

Raport.Check builds a message that starts with "$833 " and gets one more localisation key appended, depending on which check fails first. The checks run in order. The suspect must still be among Apartment.GetAllRoomers(). The department must match LC.T(577). The apartment number must match. The npc must not be ArrestImmune. The directive must be published, and its date must match. The body of the check is a loop over items. It clears a boolean as soon as an item belongs to another npc, or names an action or object the directive does not forbid. If that boolean survives, the report becomes valid and the matching dossier entries are removed from every roomer in the npc's apartment. If not, "$841" is appended. Finally, the item and action names are collected into a string array and passed to ReportResult.

All of that logic is fine. The trouble is the names. `str`, `flag` and `array` tell a reader nothing. `flag` is the worst, because it sits next to `valid` and a reader can easily confuse the two. I'll rename `str` to `message`, which matches the message argument of ReportResult. I'll rename `array` to `evidences`, which is what the Characteristic check already calls its equivalent. For `flag` I'll use `proven`, since it means the submitted evidence proves a forbidden act by this npc. I considered folding `flag` into `valid` directly, as the Characteristic check does. That would merge two separate meanings, though: "evidence holds" and "report accepted, dossier updated". Keeping them apart keeps the dossier cleanup clearly tied to the accepted case.

This is a pure rename, so the edge cases are unchanged. An empty items array still starts `proven` as false and yields "$841". The early branches that append to message are untouched. The break-on-first-mismatch order stays the same. The only external touch point is the final ReportResult constructor call, which must receive `message` and `evidences` in the same argument positions. Nothing outside the method refers to these locals, so no other code needs to change for this file.

A test should confirm identical output for a few fixed scenarios. These are: an unknown npc ("$833 $13605"), a wrong department ("$838"), an immune npc with and without an ImmuneMessage, an empty evidence list ("$841"), and a fully valid report. For the valid report, it should check that valid is true, that the evidences list matches the item and action names, and that the matching dossier entries were removed.